The register view of the snapshot screen only resolves placeholders that name a register by its number. Placeholders written by register name, such as ^METER_NAME, stay as raw text instead of showing the register's address in brackets. Both forms should display the same way, so pages written with names can be checked in the register view.

Today showRegs loops over _htmlRegisters and applies plain string replacement to _htmlDocString. A register above 200 has "^" plus its number replaced by "[n]". Any other register has its four-digit zero-padded token replaced by _htmlParse.getUnit. Named placeholders are never touched because nothing maps a name to an address here. The same loop also exists in a second screen's showRegs, so both need the fix. There is a quieter problem too: blind Replace of "^305" can also hit the front of "^3050".

I'll put one method on the parser, replaceRegWithAddresses, and call it from both screens. It walks the existing _placeholder matches and resolves each one with tryGetRegister, which probably handles names as well as addresses. It replaces only placeholders whose register is in the given list. If a table element comes back, it writes "[address]". If not, it writes the unit text. Other text and other placeholders are copied unchanged. Tests should check that ^305 and a name at 305 both become [305], that unit codes become unit text, that registers not in the list are left alone, and that overlapping prefixes are not hit.